Two tests in ConfigUtilitiesTests have names that promise more than they check. One claims the over-the-air configuration supports every name jobs ask for. The other claims "any" widens to Ethernet. Rename them so a failure reports what actually broke.

The first test saves AppConfiguration.Instance.ConnectionMethods and restores it in a try block. Its name says the over-the-air configuration supports every name the jobs ask for. From what I can tell, it only establishes that AIR is accepted and USB is not, so the name overstates it. The second test asserts that IsConnTypeCompatibleWithJob accepts AIR for an OTAP job and rejects USB. Its name says "any" widens to Nile and Ethernet, but its assertions are probably only about Nile, so mentioning Ethernet is misleading.

The bodies stay as they are and only the two method names change. I am not adding an Ethernet assertion to match the old name. I still need to check in ConfigUtilities whether the "any" case really includes Ethernet, and whether the first test's body checks anything beyond AIR and USB, before I settle on the names. No other code refers to these names, because xUnit finds them through [Fact].